The company lookup address is fixed the first time the app reads it. If HRMS_SERVER changes later in the same process, such as when a test starts a fresh server on a new port, lookups keep going to the old address. It should follow the variable's current value.

Today CompanyLookupBaseUrl is a static readonly field on AppConst. Its value is computed once, when the class is first touched: it reads HRMS_SERVER and falls back to http://127.0.0.1:5080/ when the variable is empty. The new test session sets HRMS_SERVER to a free port before each test, and the app probably runs in the same process. So every session after the first would talk to the first server's port, which no longer exists. Turning the field into an expression-bodied property makes each read check the variable again. The fallback and the empty-string test stay the same. The getter still reads the variable twice, so a change between the two reads is a harmless edge case.

Callers reading the member should not need edits, because property syntax matches field syntax. I still need to check whether anything caches the value elsewhere, for example a client base address set once at startup. A test should run two sessions in a row on different ports. It should check that the lookup in the second session reaches the second server.